The label format list always shows "mm" and "Vertical" for every format, whatever units and orientation were saved. Selecting a format and pressing Editar then saves those wrong values back, so a format created in inches or landscape silently becomes millimetres and vertical. The list should show each format's real units and orientation, and Editar should keep them.

In FrListaEtiquetas the loop over the Etiquetas table reads columns 0 to 3 by position from the SELECT * for number, description, width and height. It then appends the literal strings "mm" and "Vertical" as the units and orientation subitems instead of reading them from the row. When a row is selected and the edit dialog is opened from the list, those subitems probably feed the dialog, so OK writes "mm"/"Vertical" over whatever the format had. The fix is to read columns 4 and 5 the same way the first four are read. That keeps the existing positional convention, and it relies on the table's fifth and sixth columns being units and orientation, which I still need to confirm against the table definition. I'll update the comment to say six columns.

A test should create a format with "pulg." and "Horizontal", select it in the list, run Editar with OK, reopen the list, and check that subitems 4 and 5 still read "pulg." and "Horizontal". To do this, the test helper that creates formats needs optional parameters for units and orientation, defaulting to "mm" and "Vertical".